Several test classes each open-code the same setup. It spawns a block ahead of the player, spawns a second far away, then moves the first one closer. This duplicated, step-by-step scroll simulation is easy to get subtly different between tests. It should live in one shared place so every test drives that approach the same way.

In ScanTests, the test spawns "Land/Map_block_3" 7 units ahead of the player's x and steps a frame. It spawns a second one at x 50 and steps again. Then it translates the first by -2 and steps once more. WaterTests repeats the exact same sequence with "Water/Level2_Map_block_5". The coin-holding loop is likewise copied between LandTests and TutorialTests. Those copies drift easily: a changed offset or a missing Step in one test would quietly change what it exercises.

I'm moving the sequence into Play as a helper that takes the prefab and the starting x and returns both blocks, first and later. It returns both because WaterTests asserts on the later rock, while ScanTests only keeps the first, at index 0. The frame stepping and order stay identical, so the tests' assertions need no change. I'll do the same for the coin loop, generic over the coin component type. The existing tests are the check: they should behave as before.